The order data table's typed row events work, but the private handler fields behind OrderRowChanging, OrderRowChanged, OrderRowDeleting and OrderRowDeleted have opaque two-letter names. In this file they are se, sf, sg and sh; in another copy of the order table they are qw, qx, qy and qz. Reading the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides, you cannot tell which event each one raises without looking up the declarations. A nearby comment on the details table's handlers is also misleading. I want the names to say which event they back and the comments to be accurate, with no change in behaviour.

OrderDataTable is a partial class. Each of its four row events has explicit add and remove accessors, marked Synchronized, that combine delegates into a private field. In this file, each OnRow* override calls the base method, then invokes the matching field if it is non-null, wrapping the row in an OrderRowChangeEvent. The mapping is se to Changing, sf to Changed, sg to Deleting and sh to Deleted. The letters follow no order a reader could guess, so the pairing of Deleting with sg and Deleted with sh has to be memorised. That is exactly where a future edit could silently swap two events. The other copy of the order table has the same problem with qw through qz.

The fix is to rename each field after its event: orderRowChanging, orderRowChanged, orderRowDeleting and orderRowDeleted. The declarations and accessors live in the other part of the partial class, and the second copy of the order table has its own declarations and overrides. All of these must be renamed together, or the build breaks. The details table seems to take a simpler route with plain events of its own, and I could convert the order events to field-like events too. I am not doing that here. It would drop the explicit Synchronized accessors, and I want a rename only.

The comment above the details table's si handler and its three siblings currently claims they back the details table's typed row events, the way sf, se, sh and sg back the order table's. As I read it, nothing reads or sets those four fields. RemOrderDetailsRowChanging and the related events are plain events of their own. I am rewriting the comment to say that and to name the new order-table fields. Whether the unused fields can be deleted outright still needs a check across the project, so I am leaving them in place for now.

Behaviour must not move. The null check still means nothing is allocated when no typed handler is attached. The OrderRow cast still relies on every row being created through NewRowFromBuilder. A test should attach a separate handler to each of the four events and add, modify and delete a row. It should then assert that each handler fires only for its own phase, with the expected action and row, so that Deleting and Deleted, or Changing and Changed, can never be swapped unnoticed. It should also confirm that removing a handler stops it from firing, in both copies of the order table.